Moving a file from one FTP location to another can lose the file. The move downloads the file to a local temp folder, then deletes the remote original before it uploads to the destination. If that upload fails, the file is gone from the source and never arrives at the target. A failed move should leave the original in place on the FTP server, and should not log that the upload completed when it did not.

Today the FTP-to-FTP move path copies the remote file into tempPath and waits with Delay(1000). It then calls FtpDeleteFile(srcFilePath) and waits again. Only after that does it build fullPathTempFile from the last segment of srcFilePath and call HDCopyFileRenameToFTP. That helper is void and throws away whatever ftpClient.UploadFile returns, so the caller cannot tell a failed upload from a good one. It also logs "Completed Uploading" regardless of the outcome. Because the delete comes first, any upload failure that does not throw ends with the file destroyed.

The smallest fix uses the result that UploadFile already produces. I'll make HDCopyFileRenameToFTP return bool and pass that value through. In the move, I'll upload first, and only on true log completion, delete the remote source and keep the delay. I'm not adding extra remote existence checks, because the upload result is the signal the client already gives. One edge case is an upload that throws rather than returning false: the delete is skipped and the existing catch handles the exception. On a false return nothing is logged as an error, and the temp copy probably stays behind, which is acceptable. Other callers of HDCopyFileRenameToFTP that ignore the result still compile, but they are worth a look. A test should stub UploadFile to return false and assert that FtpDeleteFile is never called, then return true and assert that the delete happens after the upload.